The calibration form and the code around it repeat the party size of seven as a bare literal. It appears in how party member HP gauges are padded and trimmed, and in how many "Party Member N HP" options the region picker lists. The respawn visual detection schema version is also written as a hard-coded 1. These values must agree with the config types and with the shared calibration catalog. If anyone changes one copy and misses another, ids and slots drift apart without any warning. The form should take both values from the config that owns them.

Right now the constructor pads and trims scaledConfig.PartyMemberHpGauges to exactly 7 entries. It takes 7, appends 7 default FillColor/Proportional gauges, then takes 7 again. It builds _partyMemberHpRegions from that array. The region option list inserts Enumerable.Range(0, 7) party member entries at position 5. The respawn detection builder stamps SchemaVersion = 1. Each literal matches a value that belongs to a config type, so the form's numbers can drift from the catalog's loop bounds. The catalog comment already warns about that.

I'll use CombatAwarenessConfig.MaximumPartyMembers in all four party-size spots and RespawnVisualDetectionConfig.CurrentSchemaVersion for the respawn version. I could add a local const in the form, but that would just be one more copy to keep in sync. The goal is a single source shared with SharedCalibrationRegionCatalog, CalibrationRegionSnapshotFactory, CalibrationAccuracyTracker and the library contract check. Those move to the same constants, and AutomationProfilesDocument gets the same treatment for its schema version.

Behaviour should not change, as long as the constants still equal 7 and 1. That probably holds, but I should check their definitions. The pad-then-take pattern has to keep producing exactly MaximumPartyMembers gauges even when the saved config holds more or fewer. Otherwise indexing by PartyMemberIndex could go out of range. A test should pin three things: the options list contains MaximumPartyMembers party HP entries starting at index 5, _partyMemberHpRegions has that length for short and long inputs, and the built respawn detection carries CurrentSchemaVersion so it passes the library contract validation.